SpeedButton renders its ImageUrl into the img tag exactly as written. An app-relative path such as "~/images/save.png" therefore produces a broken image. The button's stylesheet also has to be copied into each site by hand. The button should resolve its image URL like other web controls do, and its CSS should ship inside the library so pages work without extra files.

Today the render path formats either buttonUp or buttonDisabled, depending on Enabled. In both cases it passes HttpUtility.HtmlEncode(this.ImageUrl) straight through, so a "~/" prefix reaches the browser unchanged. The fix is to run ImageUrl through ResolveUrl before encoding, in both the enabled and the disabled branch. Otherwise a disabled button would still show a broken image. I resolve first and encode after, so the encoded value is the final URL.

For the styling, I embed the skin stylesheet as an assembly web resource named "TallaVel.Skins.SpeedButton.css". The CSS file has to be marked as an embedded resource in the project, and a link to it has to be emitted, which probably needs a look elsewhere in the control. The popup control gets the same treatment for its scripts. A test should check that "~/images/save.png" renders as '/images/save.png'. It should also check the speedbtn_up, speedbtn_disabled and speedbtn_dn classes, and that the WebResource.axd link serves CSS containing ".speedbtn_dn {".